Weapons or objects that have no simple visual manager assigned throw a null reference exception while their overheat glow updates, and again when the overheat ends. Overheat handling should run normally without that visual, just skipping the glow colour update, so setups without it stop erroring every frame.

Right now the overheat update lerps m_OverheatVFXCurrent toward m_OverheatVFXTarget and evaluates m_OverheatGrad. It scales the result by m_OverheatColorMultiplier and hands the colour to visualManagerSimple.OnHeatChange with no check. In the fade-out branch, once isOverheating is true and m_OverheatVFXTarget drops below 0.1f, it calls OnHeatChange(Color.black) before clearing isOverheating and calling OnOverheatEnd. When visualManagerSimple is unassigned, the first call throws every frame. The second call throws before isOverheating is reset, so OnOverheatEnd never runs and the object probably stays stuck overheating.

I'll guard each call site with a null check, not bail out of the whole method. The lerp, the state reset and OnOverheatEnd still need to run without the visual. No other call sites need a look. A test should pin down that with no visual manager the overheat still ends, with isOverheating false and OnOverheatEnd called, and that nothing throws.